Saving the estimate's detail settings loses the 明細カード表示 (detail card display) choice. When a user turns the card display on or off and saves, the change is not written, so the setting reverts on the next load. It should be stored together with 複合入力フラグ and 明細条件1 to 4, while the other stored columns keep their current values.

The update method fills sqlParams by index: 0 for @MitsumoriNo, 4 for @FukugoFlg, and 8 through 11 for @MeisaiJyoken1 to 4. Slot 7 is never set. The SET clause assigns only 複合入力フラグ and 明細条件1 to 4, and the comment states that 明細条件5 to 9, the dates, the users and the delete flag keep their stored values. Because 明細カード表示 is in neither the parameters nor the SET list, entity.MeisaiCard is dropped on save. Slot 7 looks like the intended position for MeisaiCard, so I will fill it there with CreateHasSettedParameter and not renumber anything. I will add the column right after 複合入力フラグ in the SET list, following the existing spacing style, and update the comment so it names the new column.

The method probably passes only the parameters that have been set. Still, I should check that slot 7 is not used anywhere else and that the array is large enough to hold it. For a test, I will register a header, call the update with MeisaiCard = True, and check that SelectDataEntity returns it as True. The re-estimate (ReMitsumori) path needs the same check.